In the test host, the flower vine's wave and stab hitboxes are live all the time. A player who walks onto the spot where the stab rises, or into the wave's reach, takes damage even when the vine is not attacking. That includes after a skill has ended. The boxes should only hurt during the blow of their own skill, the way the sloth's paw box already does, so the vine tests reflect real combat.

Today the monster builder gives PockFlowerVine three plain releases: Release("VineWave"), Release("VineStab") and Release("ContinuesStab"). The clips fire the skill by name and nothing else. The sloth's paw box, by contrast, is switched on at the blow. The vine's hitboxes are built with their BoxColliders enabled and nothing in the clips ever toggles them, so the stab's box sits on the ground dealing damage whenever the player overlaps it. I want the vine to behave like the sloth: the colliders start off when the skill objects are built, and each release clip turns its own box on at 0.2. The wave's box lives under the hand pivot, so it is addressed as HandPivot/AttackHand/VineWave/enabled. The stab's box is a direct child, so it is VineStab/enabled. ContinuesStab spawns separate prefabs, so it needs no toggle.

Disabling the boxes only in code, without the clip keys, would make them never hit at all. Keying them only in the clips leaves them live at spawn. So both places change together, and I update the header comment to name the vine's boxes alongside the sloth's. The test should put the player in the stab's reach but outside the wave's, and run the stab clip. It should then move the player away while the skill ends, set the player back on the stab's spot, and assert HP is unchanged. That pins down that the spot is harmless once the skill is over.